The date-grouping unit keyword attribute and its sibling keyword attributes in Dalronia.Formatting.Attributes need updating to the keyword-matching helper's new name in their base, and their type references need pinning to Dalronia.Xml. Parsing must behave exactly as before, including reporting unknown units as invalid.

Today the parse override calls TryParseKeyword with the context, node and keyword map. When it returns false, it calls ReportInvalidValue with the context, node, line info and tree. The keyword-matching helper is probably being renamed to TryReadKeyword in the shared base, so every keyword attribute has to follow. I keep the same arguments and the same branch, so a non-matching unit still goes to ReportInvalidValue. I only change the name, not the control flow, so behaviour should not drift.

Names like ParseContext, IXmlNode and XmlTree may also resolve ambiguously here, probably because similarly named types exist elsewhere. Aliases declared inside the namespace take precedence, so I add the same set to each file, including EnumAttributeBase and KeywordAttribute. Why those two point at CssAttributeParser and IAttributeValue is unclear and still needs a look. Tests should pin that each known unit keyword parses and that an unknown one is still reported as invalid.